The WeiNing medical-community plugins are hard to read and maintain. Each plugin names the same steps differently: building the patient block, building the inpatient admission block, and collecting prescription details. The sign-out business code has a name that says nothing about what it does. The files also carry many unused imports that pull in unrelated service, payment and insurance assemblies. I want the plugins to read consistently, with matching names for matching steps, a sign-out code whose name says what it is, and only the imports each file uses. What is sent to the platform must not change.

This plugin builds its request in four steps. It builds the basic patient XML with getBaseInfo(patient, 0, buzType). When buzType is 1 it adds an inpatient block from getBrJBXXInfo(patient); any other value builds an outpatient MZJZXX block instead. It then loops over the ZDXX items returned by getPresInfos(dictData["PresDetails"], buzType) and builds the platform XML with getHospPlatformObj. Sign-out calls XTFW_JKHS with WnBuzCode.CODE_TC and an empty business string, deserializes the CHSS reply, and shows a confirm dialog when STATUS is WebApiStatus.ERROR.

The problem is naming, not behaviour. The sibling WeiNing plugins do the same steps under different names again. One uses sendPostCommand and getCardId, another GetItemsMaster and getZYHJInfo. A reader has to open each helper to see that "get base info", "send post command" and "get items master" all produce the patient block. CODE_TC gives no hint that it is the logout code. On top of that, the file imports namespaces it does not use, such as the Merge.Adcd services, the AliPay and Comonn API packages, MedicalRecords models and YiBaoDataSales.Into. These make the file's dependencies look far wider than they are.

I'll use one set of names across the WeiNing plugins, chosen by the role of each step. getPatientInfoXML builds the patient block and keeps the (patient, flag, buzType) signature. getAdmissionInfoXML builds the inpatient block for buzType 1. getZDXX returns the list of ZDXX detail items. getPrescriptionXML builds the platform submission. The constant becomes CODE_LOGOUT, and the comment on sign-out changes to match. I could add thin aliases and leave the old names in place, but then both names would live on and the confusion would stay. Renaming outright means the compiler finds every caller I miss. The exception is calls made through dynamic, which are bound at run time and will not be caught. The sibling plugins pass patient as dynamic, so a missed helper rename there only fails when it runs. I need to search for each old name as text, not rely on the build.

Several things have to move together. Wherever the helpers are defined, probably a shared base or partial class, they must be renamed to match. Every reference to WnBuzCode.CODE_TC in the project needs to change, and the constant's value must stay the same so the platform sees the same code. The unused imports go, and I will check each one against the file body rather than trust the IDE alone. Some of these namespaces may only hold extension methods, and removing them would silently change overload resolution or break the build.

For edge cases, the buzType split must stay exactly as it is: only 1 takes the inpatient branch, and every other value builds the outpatient block. The sign-out path still sends empty business XML with no login block and still shows the same message on ERROR. The ZDXX loop must still handle an empty list by producing an empty detail string. Argument order into the renamed helpers stays the same, including the 0 flag passed for patient info here.

A test should capture the full XML this plugin produces for buzType 1 and for another buzType value, before and after the change, and show they are byte-for-byte identical. It should also check that the logout call still sends the same business code value and the same empty payload. A build of the whole solution, plus a text search for the retired names, should confirm nothing still calls them.